This passive skill's element check in CanExecuteTarget no longer matches how the ElementType enum names its members. The element values should use the same Japanese names that ElementTypeFlags already uses, so the file builds and each element still maps correctly.

CanExecuteTarget switches on an ElementType and turns each case into the matching ElementTypeFlags bit. The cases are named Fire, Water, Wood, Dark, Light and Empty, while the flags are already 火, 水, 木, 闇, 光 and 無. The Japanese comment on each case already names the element. The shared ElementType enum probably now uses Japanese member names, so the English case labels no longer resolve. Other battle code is moving the same way, for example ElementAffinityType.有利 and CharacterAbnormalState.毒, so I'd rather rename the case labels than add English aliases.

The mapping has to stay one-to-one: Fire to 火, Water to 水, Wood to 木, Dark to 闇, Light to 光, and Empty to 無. The default branch should not change. A sibling passive skill has the same switch and already has the same edit, and any other references to ElementType still need checking. A test should confirm that each element gives its matching flag and that an unknown value still falls through to default.